The three work release options (WorkReleasePayDebtDefault, WorkReleaseDeductionsEnabled and WorkReleaseSimplePaychecksEnabled) still pass the global-registry switch when they save. The registry save call is being simplified across the UserOptions setters, and these three calls need to follow that change. Each option must still be read back from the same place it was saved. Otherwise a user who changes one of these settings could get the old value or the default back, and paycheck and debt handling for work release residents would behave differently from what was chosen.

Today each of the three work release setters calls _Registry.SaveSettingDB with the site ID, station ID, current user ID, two positional True flags, the database, and UseGlobalReg:=False. Each matching getter calls GetSettingDB with its default ("True" for pay-debt, "False" for the other two), the database, and a trailing False. A comment above the first getter says the read and the save are tied together and must change as a pair. It describes the save side specifically as UseGlobalReg:=False.

The registry API's argument set is being reshaped. Elsewhere in UserOptions, isSharedDirectory is dropped from the check image path calls, and a UserSpecific argument gives way to bAllUsersSetting. Named arguments that no longer fit the reworked overloads will probably fail to compile or resolve to the wrong overload. Keeping UseGlobalReg:=False on these three calls is probably not an option. So I drop the named argument and leave the other arguments alone: the IDs, the two True flags and Database. I do not want to rename these flags or move them to named parameters here. The two True values already sit in the slots the comment now needs to describe, and touching them widens the change for no gain.

The main risk is the pairing the comment warns about. I still need to look at SaveSettingDB to confirm that, without UseGlobalReg, the call writes to the same database-backed location the getter's trailing False reads from. If the default went to the global registry instead, saved values would silently stop round-tripping. The getters stay as they are. The comment has to change too, because it names UseGlobalReg on save. It should now point to the site-wide, all-users flags as the save-side half of the pairing. The short remark in the first setter about matching the getter's False can stay.

A test should set each of the three properties to the value opposite its default and read it back. The result must match what was set, not the default. A fresh configuration should still return "True" for WorkReleasePayDebtDefault and "False" for the other two.